A web order currently adds its whole total to the customer's debt in tblStore, even though nothing is owed until the order is sold. The stored balance then disagrees with the ledgers, cAccount.EndAmountTracc and the next sale's "Nợ cũ". Only the deposit paid should change what the customer owes.

Today the shared voucher save writes the total row and always calls PostAccount with it, then posts the payment. That is right for a sale, but for an order (code 90) it puts the full order total on the customer's debit side. The ledgers and EndAmountTracc probably ignore an unsold order, so the stored balance drifts away from them. I still want the order's total row written, because the screens read it, but not posted. The clean fix is a flag on Save, defaulting to true, so sales don't change. Rollback needs the same flag so that deleting an order doesn't take back a total that was never posted. While checking rollbacks I see that deleting a retail sale calls RollbackStockExpOrder instead of RollbackStockExpSale. That has to be corrected, along with the code named in its comment.

The existing web-order test expects debit_amt of 38000 on K00001. It should now expect 0, with credit staying at 10000. I'll also make PostingTests partial and add a wholesale case: after a prior sale, a 38000 order with a 10000 deposit should leave debit minus credit equal to EndAmountTracc, and both should be 10000.